When the hero is in a knocked-up animation or takes a hit after the monster he is facing is gone, the battle throws exceptions. This happens between waves and after the last monster dies. The hero should simply carry on without the battle breaking.

In Zhujiao_kz, each stage of Guanka_ui.Shuzi_zhi except case 0 sets Kozhixunzhao to the current monster's clone name. The jife_03 knock-up branch, and the case 8 hit branch, then call GameObject.Find(Kozhixunzhao).GetComponent<Transform>() without checking that Find returned anything. After a monster dies or the stage moves past the last monster, Find returns null. That dereference throws on every frame the animation runs.

I'll add a truthiness check on GameObject.Find(Kozhixunzhao) to each of those conditions. When no monster is present, the hero then just skips the facing nudge. I considered caching the monster reference, but the code already looks it up by name each frame, so a guard is the smallest consistent fix. It also covers the case 0 branch.

Other branches that use Kozhixunzhao probably need a look too. The test should capture console output in two situations. One is begoji_kg = 3 while Guai_01 is dead and before Guai_02 appears. The other is begoji_kg = 1 once Shuzi_zhi reaches 5 on the later stage. It then asserts that no "Exception" text appears.